When bundle (combination product) rows are handled in the voucher grid, two things go wrong. The previous row's store and cargo values never reach the row being edited. The bundle row's own standalone entry is not removed from the saved data. Both should work, so saved vouchers stay correct.

In the first place, the code fills `obj` with `kfullname`, `cargoid` and `cargofullname` from `list[i - 1]` and then assigns `RD = ToRowData(obj)`. That only rebinds the local variable to a fresh object. If `RD` refers to a row held elsewhere, which is probably the intent since the code then restores `RD["tax"]` from `datasource`, the real row never sees the copied fields. I should still check where `RD` comes from. Copying the result of `ToRowData(obj)` into the existing `RD` keeps the same instance and updates its fields. After that the tax write lands on the live row too.

The second place has the opposite mistake. `RD` starts as a new `HashObject`, and the matching entry from `saveData` (same `pindexid` as `topIndex`, `iscombinationproduct` not 1) is copied into it. `saveData.Remove(RD)` then looks for an object that was never in the collection, so probably nothing gets removed. Keeping a reference to `obj` lets the removal hit the actual entry. If no entry matches, `RD` stays the empty object and the removal still does nothing, as it does now. A test should check two things: the standalone entry disappears from `saveData`, and the edited row gets the neighbour's store and cargo values while keeping its own tax.